Some sound effects misbehave. A looping effect plays only once instead of repeating, and effects ignore the volume the caller asks for, always using the global effect volume. Touch sounds can also play through an audio source that was never set up at startup. Looping effects should loop, requested volumes should apply, and touch sounds should always use properly configured settings.

The action-sound method builds a fresh AudioSource for each effect. It sets loop from bLoop but then starts playback with PlayOneShot. That call does not honour the source's loop flag, so a looped effect stops after one pass. The same method sets source.volume from m_EffectVolume and ignores the volume value the caller passes, probably a parameter of the method. I will apply the passed volume, use Play() when bLoop is true, and keep PlayOneShot for one-off effects so they behave as they do today.

PlayTouchSound only configures touchSource when it is null. Awake, however, already adds a source that still has playOnAwake set. That source is therefore never given the 0.35 volume, the 2D blend or the listener-volume setting. I will treat a source that still plays on awake as unconfigured: add a new component only when the field is null, and otherwise reuse and configure the one Awake made. I still need to check that the block turns playOnAwake off, so the setup runs only once. A test should check that a looped effect is still playing after its clip length has passed, and that the first touch sound uses the configured settings.